When the proxy builds an endpoint's binding from the client config file, it always takes the first configured binding of that kind. It ignores which binding configuration the endpoint names. If an endpoint names a specific configuration, such as one with its own timeouts, it silently gets the settings of whichever binding comes first. An endpoint that names no configuration gets no binding at all when none are configured. Each endpoint should get the binding its configuration names. If it names none, it should get the nameless binding of that kind when the file has one, or otherwise the default binding of that kind.

Today CreateBinding receives only the binding kind name, such as basicHttpBinding, and the section group. It finds the binding collection element for that kind and then takes ConfiguredBindings[0]. The endpoint's BindingConfiguration is never passed in, so the endpoint's choice is lost. When ConfiguredBindings is null or empty it returns null, which leaves the endpoint without a binding even when that endpoint asked for no special configuration. I'll pass pSelectedEndpoint.BindingConfiguration through to CreateBinding. There I look up the configured element whose Name equals that value, treating a null configuration as an empty name so a nameless binding entry still matches. I skip null elements and tolerate a null collection.

If nothing matches and the endpoint named no configuration, I create an instance of the collection element's BindingType, which gives the default binding of that kind. If the endpoint named a configuration that doesn't exist, I keep returning null rather than quietly substituting something the user didn't ask for. Index zero isn't a better fallback, because it brings back the original bug. A test should pin down two cases. First, a config file whose first basicHttpBinding is a different one from the one the echo endpoint names, checking that the named binding's SendTimeout wins. Second, an endpoint for a contract with no binding configuration, checking that it gets the default SendTimeout. The LINQ FirstOrDefault call probably needs a System.Linq using here.